The totem grace period set in TotemGracePeriodSeconds runs out much sooner than the configured real time. That is because the value is treated as seconds of game time. A player who steps out of a totem's aura should keep its effect for the configured number of real seconds, whatever the game's time speed is. Leaving the aura should also drop any cached resonance state for that player.

Right now the aura sweep divides TotemGracePeriodSeconds by 3600 and adds the result to totalHours. The calendar runs much faster than real time, so 30 configured seconds turn into about 0.00833 game hours, which pass in a fraction of a real second. The comment there even admits that the deadline follows the game calendar rather than wall-clock time. I could track real timestamps in a separate structure, but every later comparison works in TotalHours. It is simpler to convert once: multiply the real seconds by Calendar.SpeedOfTime and CalendarSpeedMul before dividing by 3600. The deadline then covers the configured real duration and is still stored in game hours. If the server changes time speed while a grace period is running, that period keeps the old scaling, which is probably acceptable.

The same conversion makes grace periods last longer in practice. The removal path clears graceTimers, but the resonance cache keyed by playerUid can still hold stale aura state, so I need to call InvalidateResonanceHash there. The integration test that teleports away and checks that stoneshear disappears from stats has to wait longer, so I am changing "wait 3" to "wait 5". That test should confirm that the effect is gone once the real grace time has passed.